Some casts in the QTI layout and handler code do nothing: a cardinality null check casts a string to an object, and elsewhere literals and flags are cast to types they probably already have. Please drop them so the code reads plainly without changing behaviour.

After the shuffled labels are counted, the null check on layout.Cardinality casts the string to System.Object and then compares it with null. The comment above it says this avoids any string operator overload. For a string, though, comparing with null goes through string equality, which handles null and gives the same answer. So the cast only adds noise. Without it, a null cardinality still short-circuits before ToUpper is called, and the bounds keep their constructor value of 1. A non-null value is still compared case-insensitively against the same two lookups, which I leave unread.

That comment may now read as stale, so it needs a look. The same cleanup applies to target = (String) "_blank" in the handler. It also applies to the (bool) cast on embedFont passed to setColors, which is probably already a bool; I need to confirm that before removing it. A test should check that a null Cardinality leaves both bounds at 1 without throwing, and that the matching cardinalities still give a minimum of 0 and a maximum equal to the label count.